When several tabs are open and I go back to an earlier tab, the page commands still act on the page of the last tab that was opened, not on the page I am looking at. Selecting a tab should make its page the one the commands work on. Beyond that, tab closing and windows need coverage. A tab's close mark should close that tab and free its browser. Clicking the strip's scroll arrows should only scroll and never close a tab. Closing a second window should also remove its tray icon, so icons don't pile up.

In frmMain, the handler that sets up the UI for a selected tab casts tabscheda.Controls(0) to a WebBrowser and then does nothing with it. CurrentDocument, the document the page commands use, keeps whatever was last assigned, probably by the most recently created or navigated tab. So after opening more tabs and selecting the first one again, the commands still reach the last tab's page. The fix is to assign CurrentDocument from that browser's Document in the same handler. I could instead make every read of CurrentDocument look up the selected tab, but the field is used in several places and the selection handler is the point where the current page changes, so updating it there is the smaller change. The handler runs under On Error Resume Next. A browser whose Document is still Nothing would simply leave CurrentDocument as Nothing until the next selection, and I accept that.

The test for this needs to load a real page in the first tab. PageCommandTests already has a private LoadPage helper for that, so I move it into the shared UI module and point the callers in PageCommandTests at UI.LoadPage. The new test loads first.html, adds tabs until there are nine, and waits for the last tab's page to be Complete, so a late load can't reassign CurrentDocument afterwards. Then it selects index 0 and reads CurrentDocument through reflection, because the property is not public. It should equal the first browser's Document.

The closing checks have to act the way a user does, so ClickStrip fires OnMouseDown, OnMouseUp and OnMouseClick at the centre of a rectangle through reflection on Control. With nine tabs the strip should overflow. Selecting the last tab and clicking the left scroll arrow twice, using the non-public LeftScrollButtonArea, must scroll and must still leave nine tabs. A tab's closer can sit under the arrows or off to the left after scrolling. So I choose the first tab whose rectangle starts at X >= 0 and whose closer rectangle ends left of the arrow. Clicking its closer must leave eight tabs and dispose both the TabPage and its browser. If the browser is not disposed, it leaks.

For windows, in WindowsTrayFullScreenAndExit, after New Window opens a second frmMain, I hook the Disposed event of that window's NotifyIcon1, close the window, and wait until the event fires. If that wait times out, the close path still needs a look for disposing the icon. The rest of that test stays as it is.